When a player attacks without first choosing an enemy, the attack is still queued with an empty target. The result is an error when characters are sent toward their targets, and it can leave the fight list broken. After that, later attacks in the same turn do not resolve properly, and the turn may never pass. This happens for player 1 through the local attack path and for player 0 through the networked fighter command. An attack with no enemy selected should simply be ignored. A second, valid attack in the same turn should then resolve normally, and the turn should advance once all fights finish.

Today `GotoEnemy` (player 1's path) and `CmdSetFighters` (player 0's networked path) both queue a fight when the current character exists, has `CardMovesLeft > 0`, and is not already in `fighters.currentCharacters`. Neither checks whether an enemy has been chosen. So `currentEnemy` or `currentEnemy2` can be null and still be added to `fighters.currentEnemys`. After that, each loop sets every character's `NavigatOne.destination` from `fighters.currentEnemys[i].NavigatOne.transform.position`. With a null enemy, that dereference fails. Entries in `currentCharacters` can also become null, since the round logic probably checks for null characters after fights. That means the loop can crash on earlier entries as well. `CmdSetFighters` does not guard the character at all, and `GotoEnemy` guards only `NavigatOne`.

The cleanest fix is to refuse to queue at the source: add a null check on the enemy next to the existing character check in both methods. A half-selected attack then never enters the parallel lists, and the indices stay aligned. I could instead skip null enemies inside the loop, but that would leave junk pairs in `fighters` for the round logic to trip over. I'll also guard each character for null inside both loops, because leftover null entries from resolved fights should not stop new characters from moving. In the round logic, a counter (`KYS`) probably needs resetting at the start of each pass over the fighters, so the end-of-fights tally doesn't carry over between checks. It's worth a look when I'm in there.

Tests should cover both paths. For player 1: click Attack with no enemy selected, then make two real attacks, checking the target's armor after each and that the round counter advances. For player 0, through the remote commands: call `CmdSetFighters` before and after setting the enemy, then attack a second time, checking armor after each.